The child-side relation from CrewTrainingMatrixFlagDocumentChildEntity to CrewTrainingMatrixFlagDocumentParentEntity, over the parent's Id and the child's PdfId, is declared one-to-one. The parent's own relation class declares the same field pair as one-to-many. Many child documents can point at one parent, so the child side should describe the link as many-to-one. The two sides should agree so that joins, prefetches and relation-based queries behave the same from either direction. The doc comment should state the corrected cardinality.

The CrewTrainingMatrixFlagDocumentParentEntityUsingPdfId property builds an EntityRelation with RelationType.OneToOne. It pairs CrewTrainingMatrixFlagDocumentParentFields.Id with CrewTrainingMatrixFlagDocumentChildFields.PdfId. The inline comment already admits that the parent's relation class declares the same field pair one-to-many. That makes the two directions contradict each other. From the child, a foreign key (PdfId) referencing the parent's key (Id) with many children per parent is a many-to-one. Calling it one-to-one can mislead the ORM about how it expands joins or fetches related rows.

The smallest correct fix is to change the relation type to RelationType.ManyToOne and leave everything else alone. I keep the same alias string "CrewTrainingMatrixFlagDocumentParent", the same false flag and the same field pair, in the same order. I will also update the summary comment to say m:1 and reword the inline comment so it describes the agreement between the two sides rather than the mismatch. I don't change the parent side, because one-to-many is the right view from there. Making it one-to-one would wrongly limit each parent to a single child.

Other parts of this class, or generated entity code, may have assumptions that depend on the one-to-one type, such as a single-entity navigator that expects a unique match. Those probably still need a look, but only this property changes here. A test should pin down that the property's TypeOfRelation is ManyToOne. It should also confirm the field pair is still Id to PdfId, and that fetching children prefetched through a parent that has several children returns all of them.